The contact data classes (e-connections, addresses, phones, occupations and others) have two problems. The first is in Hessian deserialization. An unknown key in an archive is skipped, but its value is left in the stream, so the next key is read from the wrong position and the rest of the object is corrupted. Unknown keys should be read and discarded with their values.

The second is in the duplicate checks. Equals is lopsided, and a blank field on the other entry matches anything. It should compare a field when either side has text, treating null and empty as the same. Hash codes should agree with Equals so the objects behave in hash-based collections.

In Econnection.Deserialize, the loop dispatches on the key. It reads "label" as a string and "bindingFlag" as a boolean, and reads "ownerHID" as a long and drops it. Any other key falls through with nothing read. The next DearchiveString then lands on that key's value instead of the next key, and the remaining pairs are misaligned. The fix is a final else that calls DearchiveObject, which consumes a value of any type. That is needed because the reader cannot know the unknown value's type. The same else, or a default case, goes into each sibling Deserialize so the classes behave alike, and the doc comments should say that unknown keys are read and discarded.

The Equals guard is written as the same clause twice: "this side non-null and the other side not empty". As a result, "x" compared with "" skips the field, and Equals is not symmetric. I want the condition to be true when either side has non-empty text. Then null and "" are equal to each other, while text against blank is a mismatch. This applies to AccountValue and AccountType here, and to the same guards in Address, Phone and Occupation.

GetHashCode currently returns base.GetHashCode(), which breaks the hash contract for objects that are Equals. I will sum the string hashes of the compared fields and map null or empty to 0. That keeps null and "" consistent with the new Equals. Label and bindingFlag stay out of both Equals and the hash.

Tests should cover the following:
- An archive with an unknown key of any value type before a known key still sets the known field.
- Equals is symmetric between a blank field and a filled one.
- null equals "".
- Equal objects produce equal hashes.